The animation-editing test only covers dragging a part whose axes line up with the world. It does not check a rotated part. A shutter turned 180° about z, dragged 0.4 m along its own x axis, should produce a positive amount along its local x. The test should pin this down so a sign or axis error in local-frame conversion gets caught.

The existing test drags an unrotated part, then checks the edit_set_animation message. The mask is 1, varindex is 0 (along x), and the amount is 0.4 / 0.0254 to three places. That cannot tell world-frame deltas apart from local-frame deltas, because the two are the same for an unrotated part. I want a case where they differ. Group 503 is a shutter at (-1, 1, 0), turned 180° about z, so its local x points along world -x. I place the controller at (-1.45, 1, 1) and select it with a Main press and release. I open the menu from a different pose and click Item 9, which is probably the Set animation entry, though I should confirm that. Then I drag in two steps, to -1.65 and then -1.85. That is 0.4 m in world -x, which is +0.4 m in the shutter's frame.

The test waits for a second edit_set_animation message and takes the last one. It asserts group_id 503, varindex 0, and an amount of +0.4 / 0.0254. A world-frame implementation would give a negative amount, so the sign check is what catches that bug. No production code changes here.